The caseload feed query is too loose to filter or page properly. The start date cannot be left empty, the end date and scope are free text, and there is no way to filter by several authors, clients, goals, categories, review states or pinned status, or to fetch the feed page by page. Filter options also come back as bare labels, with no value to send back and no count. The feed needs typed, optional filters, paging, and options that carry a value and a count.

Today `CaseloadFeedQuery` has a non-nullable `DateTime From`, so a missing start date binds as the default value and cannot be told apart from a real bound. `To`, `Kind`, `Scope` and `Search` are plain strings that default to empty. That means every consumer has to parse `To` itself and match `Scope` against the names in `CaseloadFeedScope` by hand. `CaseloadFeedOptionDto` has only a `Label`, so the client has nothing stable to send back when a user picks an option. I'll make both dates nullable `DateTime`s and type `Scope` as the existing enum. The feed speaks of a "list" and a "caseload", so the enum probably needs names for those that map onto `Mine` and `All`, plus a value for a page read with no people.

Each multi-select filter becomes a list that starts empty. A query string with no values then binds to empty, not null, and callers skip null checks. Pinned is a nullable bool, so "don't care" stays distinct from "not pinned". Paging uses a cursor from the previous page instead of an offset, with a page size. A flag asks for counts and options, so later pages don't pay to recompute them. Each option gets a nullable value, either an id or a server keyword, plus a count. The query builder and the client that binds these fields still need a look. Tests should check that an empty query binds to null dates and empty lists, that the scope names parse to the right enum values, and that counts come back only when asked for.